Several closure helpers in the body tests, the ones that cut the dam body into chunks, do not hold the ground or natural-water functions they pass to `DamBody.DamChunk`. They reach for them through outside references with unclear names (`amf`, `bj.bbw.bkc`, `bj.bbw.bkl`). That ties each helper to state it does not own, so it cannot be built on its own for another case, and the tests do not say what ground or water level a chunk was cut against. Each helper should carry these functions itself and have them set by whoever builds it.

At the moment `RoundChunks.Piece` passes `amf` as the ground argument to `DamBody.DamChunk`, next to a natural level that is always NaN. The other two helpers already pass their own `Ground` method, which reads `t.Ground(x, z)`, but they take the natural level from `bj.bbw.bkc` and `bj.bbw.bkl`. I can't tell what those names are meant to hold, and nothing in either class says which water level is in force. The helpers already carry their inputs as public fields, such as the record, the wall line and the stretch, so the ground and natural functions belong alongside them.

I'll add a `Func<int, int, float>` ground field to `RoundChunks` and a `Func<float, float, float>` natural field to the two helpers that take a wall line, and have each `DamChunk` call read from them. I considered building the natural level inside the class, for example from `Bed` or as a constant, but it differs from case to case. The wall-top check's `Pass` uses a fixed valley level, and other cases probably use NaN, so the builder has to choose it. A constructor would work too, but the object-initializer style with public fields matches the rest of these closures, such as `new Ledges { valley = valley }`. `RoundChunks` has no dam of its own to read ground from, so its ground also has to arrive as a field.

Every place that builds these helpers now has to assign the new field. If one is left null, `DamChunk` receives null, and whether it copes with that still needs a look. I expect it doesn't, so the assignments must not be missed. Alongside this, the wall-top check's `Pass` becomes a local function over the same kind of natural-level closure. A test should pin down that the chunks cut for each case depend only on the functions handed in: a NaN natural level should give the same pieces as before, and a fixed valley level should give the same stray count and extent as before.